The private counter in Manager3D that tracks how many tiles have been scored before ground tiles start being destroyed is misspelled as "gtoundDestroyInterval". The name should be spelled correctly so the code reads cleanly and is easier to search. Game behaviour must not change.

Manager3D keeps a private int, gtoundDestroyInterval, that counts scoring events. In the scoring callback it creates ground, destroys a tile only once the counter is above 5, and then increments the counter. The reset routine sets it back to 0 along with the car and ground manager resets. The only problem is the typo "gtound" for "ground". It makes the field hard to find by search and looks like a mistake to anyone reading it.

The field is private and, as far as I can tell, has no serialization attribute, so renaming it should not break saved scenes or other classes. That is worth a quick check. There are three uses: the comparison, the increment and the reset. All of them get the new name groundDestroyInterval, and the logic stays exactly as it is. A test should confirm that the first six scored tiles still leave the track behind the car in place and that the seventh destroys one.